TwitterErrorHandler.Handle crashes with a null reference instead of returning an exception when a TwitterException has no error hash, such as a timeout, or when a 401 hash has no error text. Callers then lose the real failure message. Handle should map these cases cleanly, and tests should cover them.

Handle has two paths. For 401 failures with a hash, it compares tex.Hash.error, lowercased, against the known sign-in phrases. It calls ToLower on the error directly, so a hash whose error is null throws. The other path joins tex.Message with tex.Hash.request and tex.Hash.error without checking that Hash exists, and a comment there says so. A plain timeout has no parsed hash, so it throws too. I will treat a null error as an empty string in the phrase checks. The first condition in the 401 block still needs a look for the same problem. In the join path, I will add the request and error lines only when Hash is present. The other choice is to force every TwitterException to carry a hash, but that would mean inventing data for failures that never had any.

The tests should pin three cases. A 401 whose error is "Invalid / expired Token" maps to the lowercase phrase "invalid / expired token". The same 401 with a null error gives the message joined with the request, ending in a trailing newline because the null error becomes nothing. A TwitterException built with only "The operation has timed out" comes back with exactly that message.